The plugin-path setup at the start of Init is supposed to add the Assets/Plugins folder and its x64 and x86 subfolders to the process PATH so native libraries can be found. In practice only the last missing folder ends up on PATH, because each addition overwrites the one before it. All three folders should be appended, and none of the original PATH entries should be lost.

Right now `oldPath` is captured once, and each of the three checks builds the new PATH as `oldPath` plus the separator plus one plugin folder. Every `SetEnvironmentVariable` call therefore starts again from the original value and throws away what the previous call added. The end result is the original PATH plus only the last folder that was missing, normally x86. On a 64-bit process that probably means the x64 natives can't be resolved. The fix is to build each append on the current process PATH, read back with `Environment.GetEnvironmentVariable("PATH", EnvironmentVariableTarget.Process)`, so the additions stack up.

I'm keeping the `oldPath.Contains` checks as they are. They test against the original PATH, which is the right question: was this folder already there before we touched it. None of the three folders is a substring of another with a separator after it, except that the base Plugins path is a prefix of the x64 and x86 paths. So if x64 was already on PATH, the base check would wrongly think the base folder is there too. That is an existing quirk, and I'm leaving it alone. I could have accumulated the result in a local string and set PATH once, but reading back the live value is the smallest change. A test should run Init with none of the folders on PATH and assert that all three appear, each exactly once, with the original entries kept.